The form-filling code that runs after each page load is hard to follow because of its local names. The loop over every document element calls each element `select`, even though most elements are not selects. The cast select objects are called `a`. Option lists are called `assess`, `assesss` or `states`, and the states names are even reused for the nature-of-payment list. The attribute name is held in `str`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is, so the fill keeps working against the same page.

The fill makes two passes over the page. The first walks `_WebBrowser.Document.All`. It reads each element's `name` attribute and writes TanNo and PanNo into the TAN and PAN fields. For AssessYear, FinancialYear, Add_State and NaturePayment, it casts `DomElement` to `mshtml.HTMLSelectElementClass`, but only when the tag is not INPUT. It then walks the children, counting with `ind`, and sets `selectedIndex` on the first option whose text matches. The second pass takes the `input` elements. It clicks any radio whose value equals TaxApplicable, and sets the name, address, PIN, email and mobile boxes by their `name` attribute.

Nothing here is broken. The trouble is readability. The loop variable `select` suggests every element is a select, which is exactly the wrong idea next to the `TagName != "INPUT"` guard the comments explain. `a` says nothing about the cast. `assess`, `assesss` and `states` are copy-paste leftovers, and the NaturePayment branch still calls its options "states". A reader trying to confirm the cast only happens on non-inputs has to decode all this first.

I will rename within method scope only. The outer element becomes `element` and the attribute string becomes `name` in both passes. The cast object becomes `selectElement`, each child collection becomes `options`, and the per-option variable becomes `option`. The four select branches then read the same, which makes their real differences stand out: the exact match for the two year fields, the upper-cased match for State, and the padded three-character prefix for NatureOfPayment. In the second pass `elemc` becomes `inputs`. I will leave `elem` alone because it is already clear enough.

I considered folding the four select branches into one helper that takes a matcher. The repeated shape invites it, but that changes structure rather than names, and the comparison quirks would then sit behind a delegate. That is better as a separate step, so I am keeping this rename-only.

The one name I have to check is `name`. Each `name` local is declared inside its own foreach body, so the two scopes do not clash. `name` must not shadow or collide with a field or parameter the method uses in these blocks. The text-box fill uses `Names`, which differs by case, so it does not conflict. I still need to confirm nothing else in the enclosing method already declares `name`, `options` or `option`. The per-branch `selectElement` and `options` declarations sit in separate if blocks, just as `a` did, so reusing the names is legal. Comments mention `ind`, State and the stage-1 note, none of which change. The comment about casting to "a select" still reads correctly.

Behaviour must be identical, so a test should pin the observable effects rather than names. I would use a page with TAN and PAN inputs, an AssessYear input alongside an AssessYear select, and year, state and nature-of-payment selects. The test should check the same option indices get selected, that a non-matching value leaves the selection untouched, and that a lower-case State still fails to match. It should also check a short NaturePayment option is padded before comparing, and that matching radios are clicked and text boxes are filled. Running the page load twice should still refill, since stage 1 never advances.